When "use print size" is chosen for a new maze, the size should come from the page setup: as many whole cells as fit between the margins, with columns and rows swapped for a landscape page. Under Mono the computed size is wrong because PrintableArea is empty there. Print-sized mazes should fill the page correctly on Mono as well.

Right now the print-size calculation takes the page's PrintableArea width and height, subtracts the margins, and integer-divides by Drawer.CellSize to count whole columns and rows. For a landscape page it then swaps the two. On Mono, PrintableArea comes back empty, so the subtraction goes negative and the maze size makes no sense. PaperSize is filled in on Mono and uses the same hundredths-of-an-inch units, so I'll base the calculation on PaperSize.Width and PaperSize.Height and leave the margins and landscape swap as they are. The test comments note that Mono's printed page starts at the paper's corner, which supports measuring from the paper rather than the printable area.

Tests should check that with UsePrintSizeCheck on, the leftover space after columns × 16 and rows × 16 falls between 0 and 15 on each axis. Setting Landscape should swap the dimensions. The printed preview should draw the walls, and the solution path only when the maze is solved.